Several names across the driver's command tabs and main tabs are misspelled. Examples are bt_ZoonIn, bt_ZoonOut and bt_ZoonDefult, the shared SetLanAndTmage method, btnMycmputer, DetilTxt, MarcoNamesList, IsMacroStar and InportMacro. These typos make the code harder to search, read and extend. Newcomers also tend to copy them, so each one spreads. The members should be spelled correctly everywhere: in the code-behind, in the markup that declares the controls, and in every caller. Behaviour must not change at all.

In this command tab, the constructor adds bt_ZoonIn, bt_ZoonOut and bt_ZoonDefult to ListIcon. SetLanAndTmage then sets their Text from liCurrentLan indexes 26, 27 and 28. Neither "Zoon" nor "Defult" is a word, and "Tmage" is meant to be "Image". The same method name appears on ComputerSetting, the main-tab panel, and the hot, media and mouse tabs. cmd_Loaded calls its own, ComputerSetting's and the hot, media and mouse tabs' by that spelling, and a comment on BigIconButton_MouseEnter refers to it too. So I cannot rename it here alone without breaking the build. It has to become SetLanAndImage on every control and at every call site in one go.

I am doing a straight rename only. Adding correctly spelled aliases next to the old names would leave the typos in place. The index mapping stays as it is, including the comment that indexes 21 to 30 do not follow layout order. The Text assignments stay as they are too.

The button fields come from the markup, so their x:Name values probably have to change in the XAML as well. Event handler attributes or styles that refer to them by name need checking. The other fixes belong to the same cleanup: btnMycomputer, DetailTxt, MacroNamesList, IsMacroStart, ImportMacro and the _deleteList parameter. MacroNamesList is a public static read from another window. IsMacroStart and ImportMacro are public as well. All their uses need a project-wide search, including any binding paths written as strings, which the compiler will not catch. A test only needs to confirm the build succeeds and that the zoom buttons still show the texts at indexes 26 to 28 after a language switch.